The log panel's Ctrl+F9 copy fails when the panel is empty. Also, an OTASP request that the hub refuses keeps being sent again on every later pass instead of once. Both should be fixed: Ctrl+F9 on an empty log should do nothing harmlessly, and a refused OTASP should be sent once and then dropped so later passes rest again. The existing end-to-end test should cover both.

Right now ProcessCmdKey on Ctrl+F9 always calls Clipboard.SetText with the joined log items. With an empty list that is an empty string, which the clipboard does not accept. So an empty log should simply be skipped and the key still passed to the base handler. For OTASP, the step treats anything other than an exact "OK" line as a quiet end that still returns true. Nothing clears _forceOtasp, so the request is sent again on the next pass. Clearing the flag in that else branch is the smallest fix that matches the comment's intent. I also have to reword the comment to say the request is cleared. Related cleanup in other files is handled alongside this.

In the test, I call ProcessCmdKey through reflection on the UI thread. First I clear the log and press once, which must not throw. Then I add "Refreshed", press again, and check that the clipboard holds exactly that. For OTASP, I remove OTASPPHONE from the fake hub so it refuses, and set _forceOtasp with reflection. I wait until "Sending AT+BOTASP" appears once. Then I wait for another "No flags set" rest and assert the send count is still one.